In the sales form's customer filter, editing the customer name to something different still leaves the hidden customer code from an earlier pick in place. The search then keeps filtering by the old customer. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name becomes empty. If the user picks a customer and then overtypes part of the name, the old code survives invisibly. The search keeps using it even though the visible name no longer matches. The fix is to clear txtCustCd on every name change, not only when the name is blank. I prefer this to comparing the new text against the picked Sangho, because keeping that extra state around for a prefix check adds little.

That creates an ordering problem in DoCustSearch. It currently sets txtCustCd before txtCustNm, so the TextChanged handler would immediately wipe the freshly picked code. I have to assign the name first and the code second. Any other place in the form that sets both fields probably needs the same ordering, and I still need to check that. A test should pin three things. After a pick, both the name and the code are populated. Typing any character into the name clears the code. Cancelling the picker leaves both fields untouched.